The player's Settings cog drops down its sliders wrongly under Mono. The hosted LabelledTrackBar controls come out at the wrong size, roughly the labels' width and no height, so they cannot be read or used. The sliders should lay out at their own size, and moving the lever-arm Z slider should still shift the camera in the setup and change the altitude the view draws from.

A ToolStripControlHost sizes its hosted control from GetPreferredSize. On Mono, LabelledTrackBar does not override that, so the preferred size is built from its docked children alone: the labels' widths and no height. Each slider in the Settings drop-down then collapses, even though the control's Size is set explicitly. The simplest fix is to have LabelledTrackBar return its own Size from GetPreferredSize. I could instead set each host's AutoSize to false and give it a size wherever the drop-down is built, but then every host site would have to remember to do it. Fixing it in the control covers all of them.

The test opens a recording with a camera and finds the Settings ToolStripDropDownButton on the display. It forces layout on the drop-down and collects the hosts whose control is a LabelledTrackBar. It asserts there are 8 and that each is 240 by 30, which pins the sizing. The last slider is probably lev.arm Z. Setting it to 1.5 should set CameraServerConfig.LeverArmZ to 1.5, and CurrentAlt should rise by the same 1.5, compared to six places. That way the test also checks that the slider still drives the camera setup after the layout change.